Three problems in the chart and program-editor code need fixing. Line settings for the second (digital) chart check and set values against the first chart. When a series is configured on the digital chart, its line pattern ends up on the analog chart, and the bounds check uses the wrong series count. Creating a new program always initialises and saves it in the 3504 format, even when the device is a 240x controller, so the new program is wrong for that device. Saving KS108 traces can also fail on a null data table during cleanup. All three should work correctly.

In the branch for group 1, the digital curves on c1Chart2, the code checks the series index against c1Chart1's SeriesList.Count. It then sets colour and thickness on c1Chart2 but the pattern on c1Chart1. This looks like a copy-paste slip. If the two charts have different series counts, the check either skips valid digital series or indexes past the end of c1Chart2's list. The pattern assignment changes the analog chart's line and leaves the digital one alone. Every reference in this block should point at c1Chart2.

When a new program is added, the code always calls ClearProgram350x and Save3504ToDatabase. I want to branch on m_DeviceType. Values 53 and 54 keep the existing 350x path, which suggests those are the 3504-family types. Every other type gets Init240xDefaultSegments with m_AnzSegmente, then Save2404ToDatabase. I'm treating "not 53 or 54" as 240x instead of listing 240x types explicitly. That matches how the editor probably splits the two families, but I should check what other device types can reach this code, and confirm that Init240xDefaultSegments and m_AnzSegmente are set up properly at this point. InitProgramEditor and SetButtonsAndVariables still run afterwards as they do now.

In the KS108 save code, dT.Dispose() is called before the digital query. If the earlier GetDataTableForWriting did not fill dT, this throws. A null guard is enough here, because dT is set to null right after anyway.

Tests should cover four things. First, configuring a digital series sets the pattern on c1Chart2 and leaves c1Chart1 unchanged. Second, a series index that is valid for c1Chart2 but beyond c1Chart1's count is still applied. Third, a new program on a 240x device saves 240x default segments, and on type 53 or 54 it saves in 3504 format. Fourth, the KS108 save continues when the analog table lookup returns no table.